The analytics summary sends wrong power-up and spin figures. "game:powerUps:lostRate" reports the share of power-ups collected, not the share lost. The spin average also breaks when a player has never spun, because it divides by zero. Dashboards built on these events are misleading. The lost rate should mean lost, and no-spin players should still produce a sensible value.

Today the summary sends totalPowerUpsCollected * 1f / totalPowerUpsCreated under the name lostRate. That is the collection rate, the opposite of what the name says. The fix is to count what was not collected, which is created minus collected, and divide that by created. I could rename the event to match the old formula instead. But the name is what downstream dashboards key on, and "lost" is what they expect, so I change the formula and keep the name. The same line also divides by totalPowerUpsCreated, which can be zero before any power-up has spawned. I guard it with Mathf.Max(totalPowerUpsCreated, 1), so in that case the rate comes out as 0 rather than a NaN.

meanSpinsPoints divides cumulativeSpinPoints by cumulativeNumberSpins and has the same zero-spin problem, so I use the same Mathf.Max guard there and it reports 0 for a player with no spins. The other divisions by totalPlayedRuns stay as they are. Runs are probably at least 1 by the time this summary runs, but that is worth a look. The existing test asserts lostRate as 1 / created. It needs to expect (created - 1) / created instead, since it collects one power-up. A test with zero spins and zero created power-ups would also pin down the guards.